The code that keeps class statistics reports of the meeting minutes (list, load, save and delete) does not reliably use the record type for the relatorioestatisticoturma table. Where it names that type, the name does not clearly resolve to the main database's record class, so the code either fails to compile or points at the wrong type. We need these four operations to work against that table again: list a class's saved reports newest first, load a report's JSON data, save a new report with its title and the current time, and delete a report by id.

The helpers in RelatorioEstatisticoTurmaAtas name RelatorioEstatisticoTurma unqualified in four places. It is the generic argument of cn.CreateExpression for the list query, of IdentDataConnection.GetScalar when reading Dados by id, and of IdentDataConnection.DeleteByIdParam. It is also the type built as dadosGuardarBase in Save. The record class that maps to the table lives in InovarDal.IdentOrmModel: its table is its class name, its columns are its property names, and Id is the key. The unqualified name probably does not reach that class from this namespace, or it clashes with another type of the same name. In either case the query builder and GetScalar would take the table name from the wrong type, or the file would not build at all.

The narrowest fix is to write IdentOrmModel.RelatorioEstatisticoTurma at each use. An Imports of the whole IdentOrmModel namespace would fix the clash less clearly, because it could pull in other record names that collide with types in this file. The partial qualification only resolves if InovarDal is already in scope here, so that still needs a look. The behaviour stays as it is. The list selects only Id, Data and Title, so Dados is never loaded for it, and it is ordered by Data descending. GetDadosById returns Nothing for a blank Dados or a missing row. Save stamps Date.Now and returns an item with that same value.

The record's App property is an Integer, while the methods take an AppItem. Both the filter's x.App = app and Save's .App = app therefore rely on a conversion from AppItem, which is worth checking. A test should save a report, then list it for the same year, app, class and moment and find it first. It should read its Dados back and get an equal result, get Nothing for an unknown id, and after Delete no longer find the report.